Filtering with DateTimeDiffInTimeSpan inside the database gives the wrong kind of value. Time spans are stored as a number of seconds, but today the function turns into a plain date subtraction. On SQL Server that produces a date, and on PostgreSQL it produces an interval. So it cannot be compared with a stored time span such as Duration. It should yield seconds on both databases so that such comparisons work.

Today Format emits the operands in reverse order joined by " - ", so (A, B) becomes "B - A". That matches Evaluate in memory but not in SQL. On SQL Server subtracting two datetimes gives a datetime, and on PostgreSQL subtracting timestamps gives an interval. Neither compares meaningfully with a column holding seconds. I'll keep the generic "B - A" text as the fallback for other providers. For MSSqlConnectionProvider (checked with IsAssignableFrom, so subclasses count) I'll use DATEDIFF_BIG in milliseconds from operands[0] to operands[1], cast to float and divided by 1000. That keeps fractional seconds, and the _BIG variant avoids overflow on long ranges. For PostgreSqlConnectionProvider I'll wrap the existing subtraction in EXTRACT(EPOCH FROM ...) cast to double precision. Both return B minus A, the same direction as Evaluate. That needs a using for DevExpress.Xpo.DB, and the doc comment should say the result is seconds.

A Postgres store test should pin down the comparison. Two items share a moment, one with Duration 90 minutes and one with 91. Filtering on DateTimeDiffInTimeSpan(Moment, moment + 90 min) >= Duration should return only the 90-minute item, which checks both the unit and the sign.